The sub-account checks in the AI40 journal matching code store the reference master's sub-account lookup result in a type that does not match what the lookup returns. They need to agree so the code builds and the sub-account's ShoCount check still runs.

The main-side and match-side checks in this file each call referenceMaster.GetHojo with the KmkId, the HojoId and true. They only reach that call once HojoId is non-zero. They store the result in a local typed BEHojo and then read ShoCount to decide whether a ShoId is required. The reference master interface declares GetHojo as returning BEHojoSimple, and GetSho returns the same type. So the BEHojo declaration conflicts with the contract and probably stops the build.

The simplest fix is to declare both locals (drHojo and crHojo) as BEHojoSimple. A cast to BEHojo is the other option, but it could fail at run time, and nothing here needs more than ShoCount. I still need to confirm that BEHojoSimple exposes ShoCount with the same meaning. I also need to look for other callers that assume BEHojo. A test should pin down that a non-zero HojoId whose sub-account has ShoCount above zero, with ShoId still zero, is handled on both the main and match sides.